Several time and energy conversions in the Units setup give wrong results. Converting hours to minutes, days to hours, or MMBTU to BTU comes out inverted by the full factor. For example, one minute comes out as sixty hours instead of one sixtieth of an hour, and one BTU as a million MMBTU. Anything derived from these units, such as run-time totals or fuel energy, is wrong by orders of magnitude. The serializers in the same file also call the log validation helper by a name that no longer resolves. Both problems need fixing so that the file builds and the conversions are correct.

I start with how `Converter.AddConversion` is used in this file. The established entries all follow one convention. `AddConversion(Minute, Second, 60.0)` means one minute equals 60 seconds. `AddConversion(Gallon, CubicFoot, 0.133681)`, `AddConversion(PSI, Pascal, 6894.7572932)` and `AddConversion(Foot, Inch, 12.0)` read the same way: one of the first unit equals the factor times the second. Three entries break that pattern. `AddConversion(Minute, Hour, 60.0)` claims one minute is sixty hours. `AddConversion(Hour, Day, 24.0)` claims one hour is twenty-four days. `AddConversion(BTU, MMBTU, 1000000)` claims one BTU is a million MMBTU. Each has its two units in the wrong order relative to its factor.

I could fix these by keeping the order and inverting the factors, for example 1/60 and 1/24. I prefer swapping the arguments to `(Hour, Minute, 60.0)`, `(Day, Hour, 24.0)` and `(MMBTU, BTU, 1000000)`. That keeps these three entries in the "larger unit first, whole factor" form that `(Minute, Second, 60.0)` and `(Foot, Inch, 12.0)` already use. It avoids fractional literals, so there is no rounding such as 0.0416666…, and it makes the list easy to audit by eye. The time chain then runs cleanly from Day to Hour to Minute to Second.

Edge cases: if the converter builds the reverse direction and chains conversions, which is probably the case, the old bad entries corrupted derived paths as well, such as days to seconds. Fixing the two links should repair those too. I still need to check whether anything elsewhere stored values computed through the broken factors or compensated for them. Any such workaround would now double-correct, so I need to search for callers that convert between these units.

The second problem is in the serializer classes: the two `Serialize` overrides and the two `CreateNativeRepresentation` overrides. They call `Common.Logging.ValidateLog(errLog)`. The logging helpers are shared members of a `UtilFuncs` class in each lower Common namespace, alongside `Common.Util.UtilFuncs.MakePair`, which the same lines already use. So the call has to be `Common.Logging.UtilFuncs.ValidateLog(errLog)`. I will change all four call sites the same way and keep their behaviour: `Serialize` validates first, and `CreateNativeRepresentation` still returns a pair of Nothing and the validated log. An extension wrapper would not help here, because `ValidateLog` is called as a plain function on a possibly-Nothing argument. Qualifying it fully is the direct fix.

Tests should pin down these results:
- One hour converts to 60 minutes.
- One day converts to 24 hours.
- One day converts to 86,400 seconds, if chaining is supported.
- One MMBTU converts to 1,000,000 BTU, and the reverse is one millionth.
- The unchanged entries, such as feet to inches, still come out as before.

For the serializers, a test should check that calling them with a Nothing log still returns a usable, non-Nothing log.